The share-folder wizard dialog still builds on the old SD.Controls library for its tab pages and separator line, and it uses that library's string and colour names. The rest of the UI is moving to the application's own controls library, so this form has to come along. Otherwise it will not build once the old library is gone, and it would not match the other dialogs. After the move, the wizard should behave as it does now: two pages, Previous/Next/Cancel, a directory check, and adding a sync group on the second page. Its background gradient should use the same yellow pair as the other dialogs.

Today the form imports SD.Controls and declares its wizard pager as MainTabs and its separator as Divider. In the constructor it calls _tabControl.Initialize() and then _localize(). The Next and Previous handlers call ShowNextPage and ShowPreviousPage. The OK handler checks _tabControl.PageIndex == 1 before it calls SyncManager.AddGroup with the trimmed directory and the resume checkbox. The separator is set up with Mode = PanelMode.Horizontal. OnPaint fills the lower area with a horizontal LinearGradientBrush built from GradientColors.StartColor and EndColor.

The need is a library swap, not a behaviour fix. The other dialogs in App.Engine.UI are being moved to App.Controls, where the pager is PagedTabControl and the separator is LineDivider. Keeping this one form on SD.Controls would keep the old assembly referenced for a single file. So I replace the using and both field types, and I map each member. Initialize becomes RebuildPages, ShowNextPage/ShowPreviousPage become SelectNextPage/SelectPreviousPage, and PageIndex becomes VisiblePageIndex. The separator's Mode = Horizontal becomes Style = LineStyle.Single, which is what the other dialogs now use. I could keep a thin adapter subclass that exposes the old names, but that leaves two vocabularies in the UI for no gain. A direct rename matches how the sibling forms are being done.

The localized strings change too. CancelText becomes CancelButton, the same key the clean-offline-dirs dialog now uses for its cancel button. ShareDescription, ConnectDescription and ConnectHint become the accessors GetCachedText179/184/185. Those names are unclear, and I need to confirm that each one returns the text the label showed before. This matters most for _label2, because its text is later used as a format string with the target folder name. The cancel-page path in executeCancel resets _buttonOk.Text, so it needs the same CancelButton key, or the two places would disagree.

One subtle point: with App.Controls imported, and probably an App.Directory namespace existing in the project (another form imports App.Directory.Common), an unqualified Directory inside namespace App.Engine.UI probably resolves to that namespace instead of System.IO.Directory. So I write System.IO.Directory.Exists in both _directory_TextChanged and the OK handler. Adding an alias would also work, but full qualification at two call sites is simpler and plain to read.

The gradient moves to GradientColors.Yellow1 → Yellow2. The other dialogs are switching to the same pair, so the wizard matches them. The other conflict dialog uses the reversed order, and I leave that as it is. I still need to check that GradientColors now comes from App.Controls or another reachable namespace, so the name still resolves once the SD.Controls using is gone.

For verification, a test should pin down the navigation state. On the first page, Apply is enabled only while the typed path exists. After Next, the control is on the second page, Cancel (Previous) is enabled and Apply is disabled. After Previous, the OK button text goes back to the cancel string. Clicking OK on the second page with an existing directory should call SyncManager.AddGroup with the resume flag, so VisiblePageIndex must still count the share page as 0 and the connect page as 1. If it counts differently, that check silently stops adding groups. I also want to look at the running form to confirm the separator still draws as a 2-pixel line at y=168, and that the labels show sensible text.